The codebase models the day/night shift in several inconsistent ways: Shift.Morning/Night, DayTime.Shift, TimeShift and HiringShift. Comparisons between the employee shift, the hiring manager's shift and the clock's shift are therefore fragile. Everything should use one shift type with DAY and NIGHT values, so shift toggling and shift icons behave the same in every panel.

In the character panel, the switch-shift handler and the shift icon both test employee.m_state.m_shift against Shift.Morning. The handler flips Morning to Night, and anything else to Morning. The icon picks 232 for Morning and 233 otherwise. Other UI code speaks of DAY and NIGHT through different types: TimeShift, HiringShift and DayTime.Shift. So the same concept has several names. Since the project is moving to a single Shift with DAY and NIGHT, these references have to change too.

I'll keep the logic exactly as it is and only rename. DAY becomes NIGHT. Any other value, including any leftover third shift, becomes DAY. The icons stay 232 for DAY and 233 for anything else. The comment gets updated to match. LogisticsUIController.SwitchShift and the department revalidation that follows should need no changes, though SwitchShift's signature still needs a check against the unified type. Tooltips, hiring panels and the game-mode border move to Shift.DAY alongside this. A test should confirm that toggling from DAY gives NIGHT, toggling from NIGHT gives DAY, and the icon index tracks the shift.